When a document line has several origin references, each one is given the same order date, taken from the whole OrderDate column. When that column holds several comma-separated dates, parsing it as one date fails, and the whole call ends with null. In the XD-reference branch, a date list shorter than the reference list can index past its end. I want each origin reference to get its own matching order date. When the dates do not line up with the references, or a date is missing, the reference should keep an unset date and the line should still load.

In the first branch, the code splits the origin-reference column on commas and builds one OrderReference per piece through ExternalDocumentPrimaryKey. For each one it then calls Convert.ToDateTime on the entire OrderDate value. With one reference this works. With several, the column probably comes from GROUP_CONCAT, so it holds several dates joined by commas and cannot parse as a single date. The exception ends the call with null. The XD branch already indexes OrderDateSplit[i], but it never checks that the date array is as long as the reference array, so a shorter list can throw an out-of-range error.

I will split OrderDate on commas once, before the loop, and pair piece i with reference i. GROUP_CONCAT skips NULL dates, so the two lists can disagree in count. When that happens I cannot tell which date belongs to which reference. Leaving every date unset is more honest than guessing, and more useful than throwing away the whole result. I considered keeping the dates positionally whenever there are enough of them, but a missing NULL in the middle would shift every later date onto the wrong reference. So the rule is all-or-nothing on length equality. In the first branch I also skip an empty piece. In the XD branch I add only the length check. A piece that does exist but does not parse still throws and ends with null, as the comment says, and I keep the comment in step with this behaviour.

Tests should cover these cases. A line with two references and two dates should give each reference its own date. A line with two references and one date should load with both dates unset rather than returning null. A single reference with a single date should behave as it does today. For the XD branch, a date list shorter than the reference list should no longer throw.